Several UI test fixtures each repeat the same steps to add a material to a scene: put a picture into the material library, then double-click it. This duplication is fragile and tedious to maintain. The tests should share one helper that adds a picture as a scene material and returns the resulting material.

Right now this fixture gets the MaterialsDisplay from FmMaterial, calls CreatePicture for green and then gray, and double-clicks the last picture in the PictureContainer at DUIControls[1] each time. It then reads sence.Materials[0] and [1] as big and small. At least two other test classes copy the same sequence, and one of them wraps it in its own private AddMaterial. I want one static AddMaterial on ProgramFixture that takes a picture path and returns the last material of Global.Project.CurrentSence. Every caller then gets its material back directly, instead of indexing Materials by position.

Returning the last material, rather than index 0 or 1, should still give big and small in the same order, because each double-click presumably appends to the list. This relies on CurrentSence being the scene the test just created. Here, sence is set from CurrentSence right after CreateSence, so that holds. Once the helper exists, this file and the others no longer need the MMMaterialV2Module using. The existing tests pinning big and small should pass unchanged.